When the current organization's branch record cannot be found, working out which product ranges a user may see throws a null reference exception. Users in such an organization should still get a range result rather than an error, so the screen loads.

The code picks a `range` string from `branch.trade_type`. A value of "0" (地市) gives "0,2,3", and "3" or "2" give "1,2". In the else branch, a non-league branch with type "3" or "2" gives "1,2,3". Each check dereferences `branch` directly. When the lookup that fills `branch` returns null, probably because the organization has no branch record, the first check that reaches `branch.trade_type` throws. I'm switching these to null-conditional access, so a missing branch compares as null against the type strings and every condition is simply false. `range` then keeps whatever default it already had, which still needs a look to confirm it is a sensible fallback.

I could add one early null guard, but these checks sit in two separate branches. The per-access operator keeps the logic unchanged and is the smallest edit. A test should cover a null `branch` in both paths and check that there is no exception and the default range is kept. It should also check that types "0", "2" and "3" still map as before.